The form field holding the loaded device file's location is named `DevPass`, which reads like "password" rather than "path". That misleads anyone reading or maintaining the code. It should have a name that says it stores a file path. Behaviour must not change, including the "// Device:" header line written to exported files.

`DevPass` is a private string field on the form, initialised to an empty string. It is assigned in two places. One is after a file is picked through `openFileDialog1`, where it takes `FileName`. The other is when a saved file's header names a device and `DeviceLoad(devname)` succeeds. It is read once, when writing the "// Device:" comment line with `CurrentDev` and the bracketed file location. Every use treats it as a filesystem path, so the name is simply a misspelling-style slip that suggests a credential. Renaming it to `DevPath` fits the neighbouring `CurrentDir` and `SaveDir` fields and removes the confusion.

This is a pure rename. The declaration and all three uses in this file need updating together, or the build breaks. Since the field is private and no other code file is touched, other files probably do not refer to it, but a project-wide search is cheap and worth doing. Output must stay byte-identical: a useful check is exporting a configuration before and after and confirming the header line still shows the same bracketed path.